In HealthBar, one name, `num`, is used for two unrelated things: the health difference in ChangeHealth and the loop index in the hide loop. That makes the code harder to read and review. Each variable should have a name that says what it holds, with no change in behavior.

ChangeHealth computes `newValue - healthPoints` into `num` and passes it to AddHealthPoints when it is positive, and to SubstractHealthPoints otherwise. Further down, the hide loop counts `num` down from `Bars.Count - 1` while it is `>= healthPoints`, disabling each pip's Image. The name says nothing in either place, and seeing it twice in one class suggests a shared meaning that does not exist. I am renaming the difference to `change`, which matches the parameter name the subtract method already uses, and the loop counter to the conventional `i`.

This is purely a rename of two local variables. The bounds, the comparison, the `> 0` branch and the Image toggling all stay exactly as they are. The names are local, so nothing else in the project needs to change. No new test is needed, but any existing tests of health changes and pip visibility should still pass unchanged.